The main window's panel buttons (MC, GC, Test, Auto, Stop, Run and Man) no longer build. Their mouse handlers set background images from image sets the window can no longer reach by bare name, because the shared button images now live in a separate holder. The handlers should take their images from that shared holder. Each button must show exactly what it shows today: the same pressed and released images, chosen by the same device LED states. The main form cannot compile or run until this is fixed, and the buttons are the operator's main controls.

The GC, Test, Run, Auto and Stop handlers choose a background image from a small array according to one entry of DevLedSts. The pairs are GC on index 7, Test on 8, Run on 9, Auto on 10 and Stop on 11. On MouseDown a button shows image 1 when its bit is zero and image 3 otherwise. On MouseUp it returns to image 0 or 2 under the same test. The MC button works differently. If BitBuf2, the discharging flag, is non-zero, it shows image 4. Otherwise it shows image 0 or 2 depending on BitBuf. The Man handlers test a local BitBuf that starts at zero. Every handler wraps its work in a Try with an empty Catch.

All these references name the arrays directly: MCBBtnImg, GCBBtnImg, TestBtnImg, AutoBtnImg, StopBtnImg, RunBtnImg and ManBtnImg. The project is being reorganised so that shared state lives in clearer places. Other parts of this partial class stop reaching into Module1 for configuration. Enum members and connection types get new names, and the string checks in Mdl_Extensions become real extension methods. The button images are now grouped under MyBtnImg, so the bare names here no longer resolve. I still need to confirm where MyBtnImg is declared and how it is initialised.

I could add an import or a module-level alias so that the old bare names keep working. I would rather write the holder out at every use. A reader then sees at once that the images are shared and not owned by this form, which fits the rest of the reorganisation. Only the owner changes in each image reference. The indices, the DevLedSts lookups and the branching stay exactly as they are, so the fix carries no behaviour risk. The Man handlers still test a local that is always zero. I leave that logic as it is and will not rewrite it inside a rename.

The empty Catch blocks are the main edge case. If MyBtnImg is Nothing when a mouse event first fires, perhaps because it is built after the form loads, the exception is swallowed and the button quietly keeps its previous image. The same happens if one of the arrays is shorter than expected. The MC array needs at least five entries because discharging uses index 4. The other arrays need four. Nothing in these handlers would report such a failure, so I will check that the holder is filled before the form can take input.

Other places probably still use the bare array names, such as form load, a refresh timer or the code that first assigns each button's image. They will fail to compile the same way and need the same qualification. I also need to check that the holder's members are reachable from MainFrm_D500 with the right visibility. Since this form is split across several partial files, I should search every one of them, not just this one.

A test should fix the mapping from state to image for each button. With the relevant DevLedSts entry at zero and then non-zero, MouseDown should give image 1 or 3 and MouseUp image 0 or 2, and these should be the same objects held in MyBtnImg. For MC, it should check that a non-zero BitBuf2 gives image 4 whatever BitBuf is, and that otherwise BitBuf chooses between 0 and 2. A simple check that every array in MyBtnImg has the required length and no null entries would catch the silent failures the Catch blocks would hide.